The mapping code for upload validation messages is written against an older AutoMapper API and no longer builds after moving to a newer AutoMapper version. The converter and its profile need to be updated so the conversion still works: a null source gives null, not an empty collection.

Right now UploadValidationErrorMessagesToValidationErrorsConverter implements a Convert that takes only a ResolutionContext and pulls the input out of context.SourceValue with an "as" cast to IList<UploadValidationErrorMessage>. The newer ITypeConverter contract instead passes the typed source, the existing destination and the context. So the current signature no longer satisfies the interface. I'll switch to the three-argument Convert and read from the typed source parameter. Because the source is already typed, the cast goes away. I keep the null check so a null list still returns null, as the comment says. The destination argument is ignored because the converter builds a new collection.

MessagesMappingProfile has to change in step. Its Configure override and the static Mapper.CreateMap call belong to the old API, so the map moves into the constructor and uses the profile's own CreateMap. The source type stays the IList interface. Other profiles and any code that calls the static Mapper probably need the same treatment, and that still needs a look. Tests should map a populated list, and should also check that a null list yields null through the configured mapper.